The online tests cover army creation in two places. One test checks that enlisting for a region gathers an army at the stronghold. A second test repeats the same enlistment only to check that the new army is immediately selectable with its buttons hidden before the map's next status arrives. The overlap makes the suite slower and harder to maintain. One test should cover both the server-side result and the client-side selection check.

EnlistingForARegionGathersAnArmyAtTheStronghold currently calls MyClan and Load, then opens the troops controller for CreateArmy on objective 2 and confirms. It then asserts that the single army targets objective 2 and starts at the stronghold. ANewArmyIsSelectedBeforeTheMapsNextStatus does the same enlistment, except it calls OpenMap instead of Load. It waits with MasterServerFixture.Until until the status shows one army, selects that army, and asserts that the "buttonsView" control is not visible. The second test is almost entirely a copy of the first. The only thing it adds is the select-and-check-buttons step, and that step needs the map to be open.

I'll switch the first test from Load to OpenMap so that Select has a map to work with. I'll append the buttonsView assertion after the stronghold check, then delete the duplicate test. I still need to check that OpenMap does everything the stronghold and target assertions relied on from Load. It probably does, since the deleted test reached the same army state after OpenMap. The merged test must still select the army straight from the client's status, before any later map status refresh. That is what pins down the "selected before the next status" behaviour. I'll add a short comment so the intent behind the buttons check isn't lost when the test name changes.